The central controller class has a lowercase name, `main`. That breaks C# naming conventions and is easy to confuse with a method or entry point. It should get a descriptive PascalCase name. Every scene script that looks up the controller at runtime, including the interrogation and liberation scenes, has to keep working after the rename.

Right now `InterrogationScene` holds a `private main _main` field. It fills that field twice, once in `Start` and again later in the method that activates `guizi` and hides `plane`. Both times it calls `GameObject.FindObjectOfType(typeof(main))` and casts the result to `main`. `LiberationScene` does the same thing. Once the class becomes `MainController`, each field type, cast and `typeof` argument has to follow, or the scripts stop compiling. I'm keeping the `FindObjectOfType` lookup as it is, because changing how the controller is found is a separate concern from the rename.

Other scene scripts probably reference `main` in the same way, so I need to search the whole project for the bare type name. The class file and its filename both need renaming, because Unity requires a MonoBehaviour's file name to match its class. The scene component references also need checking so the controller stays attached in each scene. A test should confirm that `_main` is non-null after `Start` in each scene.